The "print zone" button stores its state in the scale-line option, and the speed-render drag behaviour runs on flags whose names do not match the options object. Each should have its own clearly named, documented setting, and the compass handle needs a pick radius matching other control points.

Right now the options class has QualityReduced and QualityRequested with no explanation. The viewer and the main form, though, use ShowScaleLine, SpeedRender and ManualSpeedRender. The print-zone click writes ShowScaleLine, and the draw code shows the page frame whenever that flag is set outside PrintMode. That ties two unrelated features to one flag. I am giving the print frame its own ShowPrintZone field, defaulting to False. I am documenting QualityRequested as the user's speed-render choice and QualityReduced as the state while a drag is in progress. Reusing these two existing fields is better than adding more aliases. I am also adding ControlPointRadius at 3.0 so the compass-point handle can use the same 3 diagram units as the other handles.

The callers need to change with it. The print-zone handler and DrawPrint's guard switch to ShowPrintZone. The mouse-down and mouse-up handlers switch to the quality fields. The foreground colour read moves to ViewerSettings. Whatever else still reads ShowScaleLine or SpeedRender needs a look. A test should check three things: the frame is drawn only on screen with ShowPrintZone on; QualityReduced clears on every mouse up, even when QualityRequested was off at mouse down; and the fonts return to full quality after a drag.